The scripted player that drives the game headlessly has three gaps. It has no way to express a drag across the screen. When a coin has been caught by the basket and another coin of the same name is still in play, an "enter"/"exit"/"collide" command can pick the caught one, and the event goes nowhere. Object dumps also hide animator state and collider scale. Scripts and tests need to swipe, to hit the coin that physics would actually report, and to see which animator bools are on and any non-unit scale on collider objects.

Today the command switch handles taps, including multi-finger ones, and "click", but nothing moves a finger from one place to another. I want a "swipe" command that takes a start x and an end x. It sends a Began touch at TapY, steps the engine, then sends an Ended touch at the second x and steps again. It returns rather than breaks, since it has already stepped itself. With fewer than three words it falls through to default, the same way "enter" does.

For "enter", "exit" and "collide", the object is found with Find(w[1], true), which probably returns the first active match. Coins share names, and BasketCollider disables the collider of a coin it has caught. So the first active "Coin_1" may be one that physics would never report. The reward tests send many "enter Coin_1 FormDownCollider" lines and expect each one to count. I could change Find itself, but other commands rely on it. Instead, for these three commands only, I pick first an active object of that name whose Collider is enabled. If there is none, I fall back to the old lookup, so the not-found message and the existing behaviour still hold. The target c keeps its lookup.

In the dump line, I append the animator's true bools in braces, using Engine.TrueBools, so they can be checked. That helper still needs a look to confirm it exists in the engine. I also print localScale when an object with a collider has any axis other than 1. Tests should cover repeated enters with a caught coin present, a swipe producing both phases, and the exact brace and scale formatting.